The effect pool manager still writes `as GameObject` after every `Instantiate` call: when it fills the text and icon effect pools at startup, and when it grows a pool on demand. These casts are leftovers from older Unity API habits and add noise. They also weaken type checking, because an `as` cast turns a wrong type into a null instead of a compile error. I want the code to rely on the typed result of `Instantiate`, with pool behaviour exactly as it is today. The store scene's product instantiation should get the same cleanup.

Today the manager builds `pooledTextEffect` and `pooledIconEffect` by instantiating `textEffectPrehab` and `iconEffectPrehab` `cNumEffect` and `cNumIconEffect` times. Each copy is reparented under this transform, deactivated, and its `CityResGenEffect` or `CityResGenIconEffect` component is stored. When no pooled entry is free, the getters instantiate one more copy directly under `this.transform`, activate it and append it. Every one of those `Instantiate` results is passed through `as GameObject`. Unity's generic `Instantiate` already returns the type of its argument. If the prefab fields are declared as `GameObject`, which they probably are, the cast does nothing. It can only hide a future type change by producing null, which would then fail later at `obj.transform` or `SetActive`.

The cleanup is to drop the cast in all four places and let the compiler check the assignment to `GameObject obj`. I'm not changing the prefab field types and I'm not switching to instantiating the component type directly. Returning the component would be tidier, but it would change the inspector references and the pooling code, and that is more than this cleanup needs. The parent-taking overload on the growth path keeps its argument, so the new objects are still created under the manager.

If either prefab field is actually typed as `Object`, removing the cast will stop the code compiling, which is the signal I want. Otherwise nothing changes at runtime. A check should confirm that the initial pool sizes match the constants, that pooled objects start inactive under the manager, and that an exhausted pool grows by one active child. In `StoreSceneManager`, the `(GameObject)` cast before `GetComponent<StoreProductController>` goes away for the same reason.